Settings should be able to fall back to defaults shipped as `<AppName>.defaults.xml` next to the program. Today a broken or unreadable settings file quietly loads as empty settings. Only a missing file should mean "start empty"; a damaged file should fail loudly, not silently hide the problem.

Right now `NeoXmlNode.FromFile` returns null when the file does not exist. It also returns null when loading throws `XmlException`, `IOException` or `UnauthorizedAccessException`. Callers cannot tell "not there" from "there but broken". For the user settings, a malformed AppData.xml turns into a fresh empty root. A later save could then overwrite whatever was in it. I am about to read a second file for the defaults, and a typo in it would just mean no defaults, with no sign why. So I am removing the catches. The `File.Exists` check stays, so a missing file still gives null, and any load error now reaches the caller.

I thought about keeping the lenient method and adding a strict variant. But the lenient behaviour is exactly what hides damage, so I would rather not keep it. The summaries of `FromFile` and `AppDataFiles.Load` need updating to match. Every other caller of `FromFile` probably expected null on errors and needs a look. A test should pin three things: a missing file returns null, a malformed file throws `XmlException`, and a valid file still parses.